Account-type and response checks across the login module refer to the same roles by several different enum member names (Administrator, Admin, ADMIN, Worker, Private). The code needs one consistent spelling per role so it builds and every admin and user check compares against the same value.

In this view model, the save path first checks whether the edited account is an administrator by comparing `AccountTypeEnum` with `AccountType.Administrator`. It then asks `AccountManager.Instance.ThereAreOtherAdminsWithEmail`. Later it loads the ordinary accounts through `UsersHelper.UsersGetByAccountType(AccountType.Worker, ...)`. Elsewhere in the module, the same roles are written `AccountType.Admin`, `AccountType.ADMIN` and `AccountType.Private`, so the member names of `AccountType` have drifted apart. I am settling on `ADMINISTRATOR` and `USER` and renaming every reference to them, instead of adding aliases to the enum, because aliases would leave the drift in place.

Here that means two renames: the admin comparison becomes `ADMINISTRATOR`, and the worker lookup becomes `USER`. I am assuming `Worker` meant the ordinary non-admin role; that needs a check against the enum. The surrounding logic stays the same, including the status checks and the early returns. The same cleanup is needed in the other login view models for `ResponseEnum` (`Yes`, `OK`) and for the `CloseWindow` argument names. A build, plus one test that saving an administrator still consults the admin-email check and the user list, should confirm it.